The settings control for this objects operation no longer builds. It imports several namespaces that do not exist, and nothing from them is used here. It also uses a ColorMode member that is not defined. Its call to the region-growing view model's InitializeProperties names arguments that the method signature probably does not match. I want the control to compile again and keep its behaviour: the same port wiring, an equivalent object color setting, and the same property list.

Today the control imports calnera.Image.Image.Metadata.Extarct, the BrightSpotTracking.ui namespace, calnera.analysis.profiling and ShareUI.CS.Utils. None of these resolve, and nothing from them is used in the file. I comment each one out with a short note rather than deleting it silently, so the reason is visible to anyone who looks at the header. The sibling settings controls have the same kind of dead imports, and I handle them the same way so the files stay consistent.

Initialization passes ColorMode.Input to UpdateObjectColorSettings, which is not a member the enum offers. ORIGINAL reads as the closest fit for colouring objects after their input, so I use it. I still need to check that it really gives the intended colouring, because the other controls use members such as CUSTOM and RANDOM. The two ConnectInputPort calls already use positional arguments, and I leave them as they are.

The InitializeProperties call mixes named arguments (Operation, PreviewRequester, PropertyChangedUpdate) with a positional PropertyViewLayoutContainer. The named forms probably do not match the method's real parameter names. Making every argument positional avoids guessing at those names, but it ties the call to parameter order. I will check that the order is operation, preview requester, layout container, update handler. Items is still the input property followed by the view model's properties, and it is still assigned before the tools are taken from it.

A test should confirm that the project compiles, that the adapter gets the intended color mode on initialization, and that Items begins with the input property and contains the region-growing properties in order.